Several definition types (terrain, races, mines, tokens, powers, quest givers, ranks and XP levels) are not in the list of types the scene builder in Program knows about. Scenes built this way probably lack that data. They should be included alongside the existing entries such as DefineAbilities and DefineThingTypes.

Program holds a static array of types (DebugManager, DefineAbilities, DefineBattleTypes, DefineThingTypes, AIService, AIOverworldGeneric and others), and BuildScene probably uses it to set up the scene's components. The other Define* classes — DefineTerrainTypes, DefineRaces, DefineMineTypes, DefineTokenTypes, DefinePowerTypes, DefineQuestGiverTypes, DefineRanks, DefineXPLevels — are missing. Any code that expects their definitions would then find nothing when the scene comes from this builder. The fix is to append them to the same array, after AIOverworldGeneric, in the same style as the existing Define entries. A separate registration path would split the setup in two.

Order may matter if BuildScene creates components in array order and some definitions depend on others, such as ranks on XP levels or races on terrain. I still need to check how BuildScene walks the array and whether these classes are MonoBehaviours that can be added this way. A test should build the scene and confirm that each of the eight types is present and has populated its data.